The HSLC project compiles two partial-class files that both define some of the same `AllRuleBases` rule methods. These are the Psea, ks-factor, Pdeck and max-pressure/index/rule-code rules for Pt3 Ch1 Sc3. The duplicates are resolved the wrong way round. For these rules the HSLC build should use the form in 007_Scripting/src/AllRuleBases.4.cs.

The exception is the a-factor rule. 007's version depends on tables that do not cover HSLC locations and service codes, so the HSLC build must keep this file's version of it.

Non-HSLC builds must behave exactly as they do now.

This file defines `Psea_Pt3_Ch1_Sc3_351_OK`, `a_factor_Pt3_Ch1_Sc3_351_OK`, `ks_factor_Pt3_Ch1_Sc3_351_OK`, `Pdeck_Pt3_Ch1_Sc3_371_OK` and `maxPressureAndIndexAndRulePressureCode_OK` with no guards. In 007's AllRuleBases.4.cs, the copies with identical signatures sit under `HSLC_REPEAT` blocks, which point back to 004 as the single copy. So HSLC currently compiles 004's bodies and drops 007's. That is the opposite of what we want.

I am flipping ownership method by method rather than file-wide. 007's file takes `PrLocalScantling` together with `HSLCCompartmentData`/`HSLCCompartmentLoad` for Pbhd, which suggests it is the HSLC-specific form. On the 007 side, the `HSLC_REPEAT` guards come off Psea, ks_factor, Pdeck and maxPressure. On this side, each of those four gets its own `#if !HSLC … #endif` block, so that in an HSLC build exactly one definition survives.

I am not wrapping the whole region. Several methods in between must stay live. `a_factor_Pt3_Ch1_Sc3_351_OK` stays unguarded here because 007's a_factor (and its Pmin) moves under `HSLC_TABLES`, since those tables lack HSLC locations and service codes. `Pbhd_Pt3_Ch1_Sec3_353_OK` also stays. It has different parameter types here (`RUNAVCompartmentData`) than in 007, so the two are overloads rather than clashes. `DesignLoadSet_OK` stays too.

Because Pdeck and maxPressure are adjacent, they could share one guard. I am giving each its own block with the same comment, so that each exclusion reads on its own and the pairs can be moved independently later. The comment names 007's file so the reader knows where the live HSLC body is.

The same treatment is needed in the sibling files. This covers `Hs`, `EffectiveBendingSpan` and the twin-hull, kh and cRW rules against AllRuleBases.cs.cs and AllRuleBases.3.cs. In the HSLC-side file, the `RC_` variants are rearranged so that RC_min_sea_pressure and RC_a_factor are under `HSLC_TABLES`. Whether `HSLC_TABLES` is ever defined in the HSLC project still needs a check; if it is, the a_factor duplicate returns.

A test should build both configurations. The HSLC build must compile with no duplicate-member errors, and a call to Psea, ks_factor or Pdeck must run 007's body. The a_factor call must still run this file's body. The non-HSLC build must produce the same results as before for all these rules, since with `HSLC` undefined every guarded method is still compiled.